The shared main-window test fixture still starts the framework as if only the bare UI were loaded. The program's own components (FDT mediator, user login and user management, wizard, Device menu) are now part of the test start-up, so tests need the window to come up the way a user's configured program does. It should start with an empty project rather than the start-up wizard, keep its projects, user file and role file inside the test's temporary folder, and have the first user "admin" logged in. If start-up fails, the report should keep the original error and its stack trace.

Today the fixture creates a fresh temporary folder and writes a User.config there. That file declares only the Syritia.SyritiaComponentFramework.UserPaths section and points UserAppDataPath at the folder. It then starts an STA thread that builds the SyritiaComponentFramework from AppConfig and this user config, takes the main form, and calls Init. The constructor waits for the form's Shown event. If the thread stored a start error, the constructor rethrows that exception object as is. That loses the stack trace from the thread where it happened, which makes start-up failures hard to read.

Once the program's own components load in the tests, that user config is not enough. Without a user choice, the mediator's start action is probably the one the shipped configuration gives: the start-up wizard. The updated out-of-process test now has to cancel that wizard, so it would sit in front of the window here as well. I give the Syritia.Fdt.Mediator.Configuration section an FdtMediatorConfiguration with StartUpOpenSelection set to LoadEmptyProject, DisableDTMCatalogInstalledCheck set to true, DTMUpdateOption set to 2, and a DefaultProjectDirectory under the test folder. That path gets one extra leading slash, because a rooted path is otherwise taken as relative to the entry assembly, and the test host lacks one. This is a quirk of how the mediator resolves paths, and it is worth a comment in the code. The Syritia.UserLogin section gets an AuthenticationFile, and the Syritia.UserManagement section gets a UserRolesFile, both inside the folder. That way no test touches a real user's files, and each run starts with no users. All four sections use the same ConfigurationSectionHandler type, so I build that part of the declaration once as a string and reuse it.

The "admin" user exists in the running program only because its start-up code handles the framework's StartupCompleted event. The tests do not run Main, so nothing creates that user. I could rebuild that logic inside the test, but it would drift from what ships. Instead I reach the program's Startup type in ALROTRA.SensorStudio by reflection. I set its non-public static componentFramework field to the fixture's framework and subscribe its componentFramework_StartupCompleted method before calling Init, so the handler sees the event. Type.GetType gets throwOnError set to true, so a missing assembly fails loudly, not with a null. A renamed field or method would still throw inside the try block and reach the test through the stored start error.

For that error, I wrap it in an InvalidOperationException with the original as the inner exception. This keeps the full trace and says plainly that the main window did not start. The 120-second wait for Shown stays as it is.

Other tests are affected too. The main-window test has to expect a Device menu between View and Tools. The "next start" test, which rewrites the app config, should mark every component except the framework itself as load-on-demand, so the program's components are not started twice. The mono smoke test has to cancel the wizard, which its shipped configuration still opens.

The new wizard tests run against this fixture and should pin down the result. The wizard opened from File > Start Wizard... must work on a window that started with an empty project. The project and workspace it builds must come from the chosen device. Start-up should leave a logged-in admin and no wizard on screen.